The last-transaction time recorded for paying users is wrong on devices outside UTC. It moves by the device's UTC offset, so ticks meaning 10:00 become 08:00 UTC on a UTC+2 device. The stored UTC time should equal the incoming ticks on every device, whatever its time zone.

In the UpdatePayingUserTransaction constructor, the nullable lastTransactionTimeStamp holds .NET ticks. The code builds a DateTime from those ticks with no kind set, which leaves it Unspecified, and then calls ToUniversalTime. ToUniversalTime treats an Unspecified value as local time and subtracts the device offset. As a result, _lastTransactionDateTimeUtc depends on the player's time zone, even though the source ticks already represent UTC. The fix is to build the DateTime with DateTimeKind.Utc directly from the ticks and drop the conversion. I avoid SpecifyKind after the fact and any kind of manual offset math, because tagging the kind at construction is the clearest way to say the value is already UTC.

The null path stays as it is and still yields a null DateTime?. Execute and anything downstream that compares or serializes _lastTransactionDateTimeUtc probably need a look, in case something there quietly compensated for the old shift. A test should pass known ticks while running under a non-UTC zone. It should assert that the stored value has the same ticks with Kind Utc, and that a null timestamp stays null.